The serial command wait in the remote comm code calls Environment.TickCount64, which .NET Framework 4.8 does not have, so this code cannot build for net48. It should build there and keep its current timeout behaviour: the timeout restarts whenever a reply chunk arrives.

The loop writes the command, then polls every 20 ms. It resets a TickCount64 timestamp on each non-empty chunk and breaks once more than outtime milliseconds of silence have passed, or once endMark appears. Only the clock source is the problem. I could fall back to Environment.TickCount, but that wraps after about 24.9 days and would need careful int arithmetic. I could also link the TickCount64 extension that other projects compile, but this project probably does not include it, and adding a link here just for a timeout is heavier than needed. A Stopwatch fits this job exactly. StartNew replaces the first timestamp, Restart replaces the reset on each chunk, and ElapsedMilliseconds replaces the subtraction. It does not wrap and stays monotonic.

The strict greater-than test against outtime stays. So does the overshoot of up to about one 20 ms polling interval. A test should check three things. A reply that keeps arriving in chunks is not cut off. Silence longer than outtime ends the wait. Seeing endMark returns early.